The text fields Ktxt and Klab each carry a near-identical hand-written setup of their inner TextEdit. That setup creates the editor, fills the control, sets the appearance and look-and-feel flags, sizes it and adds it. Each class also keeps an unused components container and a Dispose override for it. The two copies differ only in name, size, back colour and tab stop, so a fix to one easily misses the other. The wanted outcome is one shared way of building the editor. Both fields must behave and look exactly as they do today.

Today Ktxt's InitializeComponent builds a TextEdit named "Tedit", docked to fill, at 0,0. It has a WhiteSmoke back colour with UseBackColor on, UseFont on, UseDefaultLookAndFeel off, a size of 200 by 26 and TabIndex 0. It is added to Controls, and the control is named "Ktxt" and given the same size, all between BeginInit/SuspendLayout and EndInit/ResumeLayout(false). Klab does the same at 150 by 26, sets no back colour, and turns TabStop off. The components field is never assigned, so each Dispose override only forwards to the base, and both can go.

Both classes derive from DevExUC and hand the editor to SetupBase. I will put a protected NewTedit on DevExUC that takes the name, the size, an optional back colour and a tabStop flag defaulting to true. It repeats the same steps in the same order and returns the editor, and each constructor becomes one call followed by SetupBase. I prefer this to making SetupBase create the editor itself because SetupBase already receives an editor, and other fields may call it with controls they build differently. That needs a look before I change its meaning.

Edge cases matter. The back colour must only be applied, and UseBackColor only set, when a colour is given, so Klab keeps the default appearance. TabStop must stay untouched when tabStop is true, since Ktxt never set it. The System.Windows.Forms using is no longer needed in either field, but DockStyle now has to resolve in the base file. A test should check that each control gets the right Name and Size, that Tedit is docked to fill and is the one added child, Ktxt's back colour, and that Klab's TabStop is false while Ktxt's stays true.